When the elevated code passed to this list helper throws, the shared context keeps the temporary elevated entity context, and that context is never disposed. The original context should come back, and the temporary one should be cleaned up, whether the code succeeds or fails.

At present the helper saves Ctx.EntityContext into rewriteEntityContext and swaps in a new EntitiesDataContext built from Ctx.WebUrl. It then invokes secureCode, disposes the new context, and puts the saved one back. The existing comment already admits that the restore only happens on a normal return. If secureCode throws, Ctx is left pointing at the elevated context until some caller resets it. Any later code that goes through Ctx then uses that context, and it is never disposed.

The fix is to wrap the invocation in try/finally and move the dispose and restore into the finally block. I am choosing this over catching and rethrowing because finally needs no exception handling of its own and lets the original exception propagate unchanged. The ordering stays the same: dispose the current Ctx.EntityContext first, then assign rewriteEntityContext. If Dispose itself throws, the restore is skipped, and possibly the secureCode exception is masked too. That is probably acceptable, but worth noting. A test should make secureCode throw and then check two things: Ctx.EntityContext is the original instance again, and the temporary context was disposed.